Two-finger drag gestures should still be recognised when the touches carry no distinct finger IDs, since some devices report unreliable or identical IDs. The simulated two-finger drag should exercise that case, so a regression shows up in tests.

The helper builds each frame of a simulated two-finger drag. It interpolates a pointer position over steps, sets the phase to Began, Moved or Ended, and passes two touches a fixed gap apart through Input.nextTouches. Right now it gives them fingerId 0 and 1. That makes the simulation kinder than real hardware, so any gesture code that tells fingers apart by fingerId passes here but can fail on a device. I drop the explicit IDs, so both touches take the default value. The test then drives the path where the IDs carry no information.

The gesture handling in the other files probably has to change as well, to pair touches by array order or by position instead of by fingerId. That still needs a look. A test should pin down that the drag is detected, and that its delta matches p - last, even though both fingers share an ID.